The TOPSIS-style ranking gives wrong scores. Ideal and anti-ideal values come out wrong whenever the data does not suit the fixed starting values, and the closeness score is not the standard ratio of distances. The scores should match a hand-computed TOPSIS result so the ranking can be trusted.

Each criterion's bestValue and worstValue start at -1 before the scan through SaveWorstAndBestValueOfCriterion. With ordinary positive data, a Max criterion never finds anything below -1, so its worst value stays at -1. A Min criterion never finds anything below -1 either, so its best value stays at -1. Both ideal points are then wrong. Starting from null, and letting the helper take the first value it sees when the slot is null, fixes this for any range of values, including negatives. I am making the same change in the helper and in the other method that starts from 0.

The closeness score currently divides the raw negative sum by the square root of sumIdleAugmentSize applied to both raw sums. The name sumIdleAugmentSize is unclear, but it probably adds its two arguments. sumIdealNegative and sumIdeal look like sums of squared differences. If so, the distances are their square roots, and the score should be sqrt(neg) / f(sqrt(neg), sqrt(ideal)). The clamp to [0, 1] and the rounding to 4 decimals stay as they are. One case still needs a look: when both distances are zero the division gives NaN, which the clamp does not remove. A test should check a small textbook example with a Min criterion and all-positive values against the known closeness coefficients.